The blank-consistency validation for test entry data fails when a cell holds a database null instead of a string. It throws an invalid cast rather than treating the null as empty, so saving or validating such rows breaks. A null cell should count as blank, just like an empty string, in both the per-block and per-row consistency checks.

Right now this validator decides whether each cell is blank with String.IsNullOrEmpty((string)rows[i][col]). A DBNull value can't be cast to string, so any null column throws instead of reading as blank. There are two loops. The first walks blocks of up to 12 rows and checks, per column, that blankness matches the first row of the block. The second checks, per row, that every column matches the blankness of columns[0]. Both depend on the same cast, so both need the fix.

I'll route each read through DBfunc.DBNull_str(value, ""), which already exists, rather than writing a local null check. That way DBNull and "" both count as empty and the XOR logic stays unchanged. The same cast shows up in the sibling validators, so they get the identical treatment. A test should pin down three cases: a block mixing DBNull and "" passes, a block mixing DBNull and a value fails, and a row of all nulls passes.